The only test class today builds its own fresh game for every test: a private PlayerPrefs file, a reset engine, the built scene, a command shell, and the first tutorial steps as a helper. We now need a second set of tests, for the car and the person walking the city's road nodes, and they need exactly the same fresh-game setup. Copying it into each new test class would let the copies drift apart. The setup should be written once, so that any test class can start from a clean game.

StartTests implements IDisposable itself. Its constructor points PLAYERPREFS_FILE at a temporary file with a unique name, resets EngineHost, clears PlayerPrefs, builds the scene and creates a Shell. It also owns the Do helper, the Player and Step accessors, NewRun for resuming on the same prefs file, and FirstSteps, which walks the tutorial to 3.2. It also carries the assembly-level attribute that turns off parallel test runs. That attribute matters because the engine state is global and every test swaps the environment variable.

I want to move all of this into an abstract base class, GameTest, and have StartTests inherit from it. The shell field and the helpers become protected so subclasses can use them. A shared fixture class is the other option, but xUnit builds a fresh instance per test anyway, and these tests rely on a clean game per test plus calling NewRun partway through, so plain inheritance fits better. FirstSteps moves too. It is tutorial-specific, but other game tests will probably want to reach a known state the same way. The assembly attribute goes with the base class so it stays declared only once. StartTests then drops its System and System.IO usings and keeps the ones its tests still use.

The new traffic tests derive from the same base and can find the Car and Person objects in the built scene. StartTests' own facts must pass unchanged. That confirms the move kept the per-test prefs isolation and the resume behaviour of NewRun.